The precompiled ASP.NET pages do not run under Mono. Each page's request handling goes through the AspCompat begin/end calls, which Mono does not have, so these pages cannot be served there. The page also loads its string resource in a way that may not work on that runtime. We want the pages to build and handle requests under Mono, with the same string resource, dependency list and script timeout as now. The comments must also describe the threading behaviour accurately.

This page class implements IHttpAsyncHandler. BeginProcessRequest currently returns AspCompatBeginProcessRequest(context, cb, data), and EndProcessRequest calls AspCompatEndProcessRequest(ar). The constructor sets AspCompatMode = True, and its comment says those entry points depend on that flag to get a single-threaded apartment thread. Mono has no AspCompat wrappers, so the handler cannot run there. The nearest usable pair is AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest, which keep the same signatures. Using them leaves the IHttpAsyncHandler contract unchanged, so I prefer them over rewriting the handler to use synchronous ProcessRequest. The first-instance initialisation also calls Me.ReadStringResource(). I will call ReadStringResource with GetType of this page class instead, which is probably the form Mono supports. It still fills the shared __stringResource once per application domain.

The catch is that the AsyncPage path does not provide a single-threaded apartment thread. AspCompatMode stays True, but on this path it only asks for one. The constructor comment and the BeginProcessRequest comment now claim the opposite, so both need rewording to say the flag asks for an STA thread, the AsyncPage calls do not give one, and Mono has no AspCompat alternative. Whether any COM objects this page creates depend on apartment threading still needs a look in its render code. The same edit applies to every precompiled page class: swap the call pair, pass the page's own type to ReadStringResource, and correct the comments.

A test should load the page under Mono and check that a request completes through the begin/end pair. It should also confirm that the string resource still loads once and is reused by a second instance, and that ScriptTimeout is still 30000000 and the dependency list is unchanged.